The built-in default global hotkeys (softkeys 1 through 0 and reverse gear) are created with bare numbers for the modifier and the key-repeat setting, such as 0 and 16384. Nobody reading the defaults can tell which keys allow auto-repeat and which do not, or that no modifier is meant, without knowing the raw flag values. The defaults should state their intent readably: no modifier for any of them, repeat allowed for softkeys 1–4, repeat suppressed for softkeys 5–0 and reverse gear. Behaviour must stay exactly the same.

When `hotkeyConfigs.globalHotkeys` is null, this block builds a fresh `AircraftHotkeys` with a new list and adds eleven `HotkeyConfig` entries: softkeys 1 to 9 and 0 on the digit keys, and reverse gear on `Keys.R`. The third argument is 0 for every entry, and the fifth is 0 for softkeys 1 to 4 and 16384 for the rest. Everything after that is the same on every line: `Guid.Empty`, an empty string, three -1 values and `true`.

The problem is only readability. 16384 is 0x4000, which is probably the Win32 MOD_NOREPEAT flag. If so, softkeys 5 to 0 and reverse gear fire once per press, and softkeys 1 to 4 auto-repeat while held. The 0 in the third position probably means no modifier. None of that can be seen at the call site. Anyone editing these defaults has to work out the flag meanings from scratch, and a mistyped number would go unnoticed.

I plan to use named values from `HotkeyConstants`: `NOMOD` for the modifier, `REPEAT` where 0 was passed in the fifth position, and `NOREPEAT` where 16384 was passed. I still need to check that `HotkeyConstants` exists with these members. Their values must be exactly 0, 0 and 16384, and their types must convert to whatever `HotkeyConfig`'s constructor parameters expect, whether int, uint or an enum. Named constants are better here than a comment on each line, because a comment can drift from the number next to it while a constant cannot. I will leave the structure alone. I could build the eleven entries in a loop over keys and flags, but the explicit list is easy to scan, and folding it into a loop would mix a behaviour-neutral cleanup with a restructuring.

The main edge case is a value mismatch. If `REPEAT` is anything other than 0, softkeys 1 to 4 change behaviour. If `NOREPEAT` is not 16384, the other seven lose their no-repeat setting. Type matters too: if the constants are an enum and the parameter is an int, I need a cast, or the call will not compile. The rest of each call does not change. That covers the action enum, the display name, the key, `Guid.Empty`, the empty string, the three -1 values and `true`. This block only runs when `globalHotkeys` is null, so saved configurations that already hold these numbers are not touched. Whatever reads them later should still treat 16384 as no-repeat, which is one more reason the constant has to equal 16384.

Nothing else in this file needs to change for the defaults. It is worth searching elsewhere for other hard-coded 0 or 16384 values passed as hotkey flags, so they can be named the same way in a later pass. That is probably the registration code or the hotkey settings dialog. I don't want to widen this change without seeing them first.

A test should build the default configuration from a null `globalHotkeys` and check all eleven entries. The modifier value should be 0 on every entry. The repeat value should be 0 for SOFTKEY_1 to SOFTKEY_4 and 16384 for SOFTKEY_5 to SOFTKEY_0 and REVERSE_GEAR. Each entry should also keep its `Keys` value and display name. Checking against the literal numbers, not the constants, is what shows the rename left behaviour unchanged. A second small assertion, that `NOREPEAT` equals 16384 and `REPEAT` and `NOMOD` equal 0, would catch anyone editing the constants later.